Copying a sync configuration gives a scope that does not fully belong to the copy. The cloned scope stays tied to the original owner and loses its time filter settings: dimension, type, explicit range start and end, and the append-only flag. Separately, an empty scope reports itself as non-empty, and a scope with a time dimension reports itself as empty. Copies should carry the whole scope and point at their own owner, and the emptiness check should be correct. Sync filtering depends on both.

SyncScope.Clone builds the new scope with the original's _host, so the copy still points at the SyncInfo it was cloned from. This affects both the copy constructor, which clones syncInfo.Scope, and SyncInfo.Clone. The sets are deep-cloned, but _timeScope is not copied at all, so a cloned scope starts with default time settings. IsEmpty is also inverted: it requires _timeScope.Dimension != null. A scope with no sets but a time dimension therefore counts as empty, and a truly empty one does not.

My fix is to have Clone take the new host as a parameter and pass the copy itself. In SyncInfo.Clone the object initializer runs before the new instance is available as a variable, so I can't set _scope inside it. I'll build the clone first, then assign clone._scope = Scope.Clone(clone). In the copy constructor, passing `this` works. I'll copy the five time scope fields across individually: Dimension, Type, ExplicitRangeStart, ExplicitRangeEnd, ApplyWhenAppendingOnly. This assumes a TimeScope clone helper isn't available, and whether Dimension is a shared reference or needs its own copy still needs a look. Because Clone's signature changes, any other callers of SyncScope.Clone must be updated. I'll check for them.

IsEmpty becomes _sets.IsEmpty && Dimension == null, matching its comment. Callers that relied on the old inverted meaning probably need review.

Tests should check that a cloned scope's host is the new SyncInfo in both cloning paths. They should check that all time scope fields survive a clone, and that changing the copy's time settings leaves the source alone. They should also confirm IsEmpty is true only with no sets and no time dimension.